The game never reaches the results screen in two situations: when the desk's cards go to a player whose hand is empty, and when the last remaining hands empty together. Every game should end with all four seats ranked and the GameOver scene loaded.

Right now, once the desk's cards go to the deserved player (via TempDeservedPlayer or LastDeserved), the method keeps running while those cards are still moving. It probably culls and ranks seats against a hand that has not received them yet, so a winner who started with an empty hand can be treated as finished. The culling loop also returns as soon as PlayingSlots drops below one. The ranking step only acts on "more than one" or "more than zero" seats, so when no seat is left it does nothing and the game stalls.

My fix is to return right after handing off the desk. In Slot, I pass AddCardWithtransition a callback that counts arrivals, and the last card to land calls DoPlay. I prefer this to guessing a delay. The culling loop should break instead of return. The final branch becomes a plain else, so an empty PlayingSlots also completes the ranking and loads the results. Because the push sets LastDeserved before the cards start moving, it is already set before any frames run, so the rule test should check it right after the push. That test also needs another seat to still hold a card so the game doesn't end there. A play test should cover both endings and check for four ranked names and the GameOver scene.